The email configuration setup still picks each address by the old company names, RapidSeat and eRapidManufacturing. Everything around it, including the property names such as CustomerServiceRMEmail and CustomerServiceIXREMEXEmail, uses the short RM and IXREMEX codes. Mixing the two schemes makes it easy to wire a sender, customer-service or developer address to the wrong company. The company references should use the RM/IXREMEX naming throughout. Every address must still resolve to the same company and email type as today, so outgoing mail does not change.

Today `Initialize(RapidEmailConfiguration emailConfig)` fills many addresses by calling `GetEmailInfo` with a `NotificationEnums.EmailType` and a `CompanyEnums.RsmdbCompany` value. Some values are hard-coded strings, such as the invoice addresses, `MailSettingsEmailSender3d`, the Salesforce personal addresses and `UserCreatedEmailSubject`. The lookups use two company members. `eRapidManufacturing` feeds the RM side: `AdminEmail`, `CustomerServiceRMEmail`, `MailSettingsEmailSenderRm`, `RapidQuoteRmEmail` and `SalesforceMailCustomerServiceRM`. `RapidSeat` feeds the IXREMEX side and the shared system addresses: developer, network user name, system recipient, the general sender, and the problem and rapid quote addresses.

The problem is naming, not behaviour. The property names already say RM and IXREMEX, but the enum members say something else. A reader has to know that RapidSeat means IXREMEX to trust that `CustomerServiceIXREMEXEmail` is wired correctly. The company enum is probably being renamed to RM and IXREMEX, so every reference here has to follow. The mapping is fixed: each `eRapidManufacturing` becomes RM and each `RapidSeat` becomes IXREMEX. No property should move from one company to the other, and no email type should change.

One option is to add new members as aliases and leave the old ones in place, perhaps marked obsolete. That keeps two names for one company, which is the confusion I want to remove. Renaming the members in place and updating every caller is cleaner, and the compiler will point at any reference I miss. The important constraint is that the underlying numeric values stay the same. If `GetEmailInfo` or anything persisted keys on those values, a renumbering would silently route mail to the wrong address. I still need to check how `GetEmailInfo` resolves its result.

Some edge cases need care. `SalesforceMail_IXREMEX_eRapidManufacturing` keeps its property name even though its lookup now reads IXREMEX. Renaming the property itself would reach into every consumer, so I leave it as it is. The hard-coded strings stay untouched, including the trailing semicolon in `SalesforceMailCC_SGarron`, because that is outside this task. `AddSteveToCC` stays false. The email types used here are `Sender`, `CustomerService`, `Developer`, `Administrator` and `SystemRecipient`. The notifications enum in `Shared.Contracts.Enumerations.Notifications` gains `Sender`, `Developer`, `Administrator` and `SystemRecipient` after `Development_Logs = 5`. I should confirm those are the same `EmailType` members this code resolves, and that `CustomerService` already exists there.

Beyond this method, the `RsmdbCompany` definition itself changes. Every other place that references the old member names has to be updated in the same change, or the build breaks. Any code that parses the enum from strings or stores its names, for example in configuration or the database, also needs a look. Renaming members breaks name-based round-tripping even when the values are unchanged.

A test should build a `RapidEmailConfiguration` through this initialization, using a known `GetEmailInfo` source. It should assert that each property holds the same address it held under the old names. The RM-side properties should resolve to the RM entries and the IXREMEX-side ones to the IXREMEX entries, paying particular attention to `AdminEmail` versus `MailSettingsEmailSender`. The hard-coded addresses should be unchanged. A second check should confirm that the renamed company members keep their previous integer values.